The document import code tests the document type by casting it to an integer and comparing it against 0. That makes it hard to see which document type gets the special handling. The checks should name the type directly and behave exactly as they do now.

In three places, `documentType` is cast to int and compared with 0. One is the document-number prefix branch that checks for "QS". Another is the custnumber check that throws "Customer Number is required." when the text is empty. The third is the bin-location branch that is skipped for journal items. The nearby comment only says "document type 0", which tells a reader nothing. Value 0 of `DocumentTypes` is probably `SFHQ`, given the QS prefix it receives. I still need to confirm that in the enum definition before replacing the literal. Comparing against `DocumentTypes.SFHQ` keeps the same value and survives reordering of the enum. The cast form silently breaks on reordering.

This matches similar cleanup elsewhere: serial/lot types, release checks and allowed-journal tax parameters are all moving to named enum members. The comment mentioning type 0 should probably be updated too. A test should pin down three things for SFHQ: an empty customer number is accepted, a missing QS prefix is handled, and the bin check is skipped. Other types should still reject an empty customer number.